The attendance template screen is hard to maintain because several of its fields have meaningless names. The rename-in-progress flag, the selected template id, the per-type context menus, the edit-mode flag and some embedded panels all have names that say nothing about their role. Even the comments have to refer to them by those names. Anyone fixing the add, rename, select or edit-toggle logic first has to work out what each field means. I want every such field to have a clear, descriptive name across the class, with no change to how the screen behaves.

Today TemplateItemAdd returns at once when kIhHMLKZ2ce is set. Otherwise it builds a new TreeViewItem whose Tag is an object array of id, name, an empty string and a type key. It gives the item one of three context menus: cyOHM8j9SwZ for template details, oNkHMKNecTg for the time-calculation branch, and a7YHMSKNKlk for every "Item" branch. It then adds the item under mySelectedItem, bumps the parent's child count in Tag index 4 and the header, and makes the new child current. To do that it sets CGFHMtF5yet to Convert.ToInt32(newID). Elsewhere in the class, kIhHMLKZ2ce is set when an inline rename starts and cleared on commit or cancel. txt_LostFocus commits only while it is true. CGFHMtF5yet is used as the template id in the update call and in the log text. mymHM3Nt9Iu flips in step with SystemSettings.IsEditState.

None of this is wrong, but the names hide it. From usage, kIhHMLKZ2ce is plainly a renaming flag, CGFHMtF5yet the selected template id, and mymHM3Nt9Iu an edit-mode flag. The three menus are the template, time-calculation and payroll context menus. Fields like z04HMZyQvZR and HxIHMoRurF3 are the payroll and payroll-SQL panels. Comments written around these fields already explain them at length, which shows the reader cost. So I will rename them to isRenaming, iSelectedTemplateID, isEditMode, cmnuTemplate, cmnuTimeCalculation, cmnuPayroll, ucPayroll and ucPayrollSQL, along with the other panel fields that are just as unclear.

I considered leaving the fields alone and adding descriptive properties that forward to them, or adding more comments. Both keep two names for one thing, and the comments would keep drifting. A straight rename is purely mechanical, so I can check it by compiling. It also means the comments can use the real names, and I will update them as I go, such as the one about the id being narrowed to Int32 and the log example "12 - Night is updated.". I am deliberately not touching any logic while renaming. The Convert.ToInt32 narrowing, the null checks on tbNewTabItem and the four-way edit-state toggles stay as they are, so the renamed code can be compared against the original line for line.

The class is spread over several partial files: the add logic, the rename/edit logic, the tree mouse handling and the selection handler. Every reference in all of them has to change together, or the build breaks. The field declarations need renaming too. I still need to check whether any of these are x:Name elements or keyed resources in the window's markup, probably the context menus and user-control panels. If so, the markup names must change to match, and any FindName or FindResource lookups by string would fail only at run time rather than at compile time. I'll search for string uses of each old name before finishing.

Edge cases are mostly about not breaking the ordering that these flags encode. CancelEditTemplate must still clear isRenaming before changing visibility, so that its own focus change does not commit. The selection handler must still return early, after RefreshDetails(false), while isRenaming is set. The mouse handler's GoTreeActive(false) check must still require a nonzero iSelectedTemplateID together with the flag.

For verification, the build is the main check. Beyond that, a test should pin down behaviour that a rename could wrongly swap. Adding a child under each node type should attach the matching context menu, with the payroll menu for all "Item" types, and leave the new child selected with its id as the current template id. Starting a rename should block TemplateItemAdd. Losing focus should commit the rename, and cancel should not. Toggling edit should flip both the local flag and SystemSettings.IsEditState together.